The private field in UIRenewalRewardParent that holds the target player's name is spelled m_sTargerPlayerName ("Targer" instead of "Target"). The typo appears in its declaration and in every assignment across the interview and real-time event branches, and in the final return. Anyone searching the class for "target" misses it, and the misspelling gets copied into new code. Please give the field its correct spelling everywhere it is used in this class. The name it returns must stay the same in every case: interview, each real-time event type, and the fallbacks.

The method near the end of UIRenewalRewardParent works out a display name and returns it through the private field m_sTargerPlayerName. If the Interview UI is open, it walks down comSelectItem, m_pPlayerInfo and m_stPlayerInfoBasic. It takes m_strPlayerName if every link is non-null. Otherwise it logs which link was null and sets the field to string.Empty. If instead the RealTimeEvent UI is open, it maps RankHistoryMgr's m_nRealEventType values 1, 2, 20, 50, 60, 70 and 80 to the "$KeyString:UI_RealEvent_Talker_N" keys. Any other type, and the outer else of that branch, fall back to pMainData.m_sRealEventPlayerName. If neither UI is open, it logs an error and uses an empty string. Every path ends by returning the field.

The only problem is the spelling. "Targer" is a typo for "Target", and the rest of the class keeps to a consistent m_s prefix with readable English, as in m_sSaveValue_1 through _3 and m_sFlucIcon. The odd one out makes the field hard to find and invites new code to repeat the error. Nothing in the logic needs to change for this request.

I'll rename the identifier in place: the declaration, each assignment in every branch, and the return. I considered two other options. One is to drop the field and return a local, since every path assigns it before returning. The other is to collapse the long if/else chain on m_nRealEventType into a lookup. Both would touch behaviour or structure. The field may be read elsewhere in the class after this method runs, which I still need to confirm. Restructuring would also blur a change that should be trivially reviewable. The existing comments describe what the code does today, including the fallback paths, so I'll leave them and the event-type mapping exactly as they are.

Because the field is private, the compiler will catch any use inside the class that I miss. I still need to search the whole class for every occurrence, not just the ones in this method. I also need to check the rest of the project for string-based access, such as reflection, or any Unity serialization that keys on the field name. The declaration as it stands carries no serialization attribute, so it is probably not serialized. A rename could only break prefab or scene data if something does key on the name, so a quick search for the old spelling across the project, including assets, is worth doing before calling this done.

The edge cases are all about keeping behaviour identical. The four null-chain failures in the Interview path must still log and yield an empty string. An unlisted event type and the outer RealTimeEvent else must still take m_sRealEventPlayerName from pMainData. The no-UI case must still log and return empty. None of the conditions, log messages or key strings change. Only the identifier they write into changes.

For verification, the main check is that the class compiles and that no occurrence of the old spelling remains anywhere in the project. If there is a test harness for this UI, a useful test would fix the returned string for each listed m_nRealEventType value against its Talker key, and for an unlisted value against pMainData's stored name. It would also cover the empty result when neither UI is open. That test pins the observable output, so it protects this rename and any later cleanup of the same method.